Under Mono, right-clicking the read-only GUID cell in the node description grid shows the runtime's built-in text box menu instead of our custom context menu strip. Users lose the actions that act on the GUID text. The custom strip should appear there.

Right now the GUID cell, NodeDescriptionArray[row, 1], is made read-only and given contextMenuStrip1 as its ContextMenuStrip. On .NET that is enough for the strip to show on right-click. Under Mono, though, the text box still has its own built-in ContextMenu (the standard copy/paste menu), and that menu wins over the strip. So the GUID actions never show. The cell has to stay read-only because FindFirstEmptyElement and GUIDexists use its value as the node key, so I can't work around this by making the cell editable or by swapping the control type.

The smallest fix is to set the cell's ContextMenu to null before assigning ContextMenuStrip. With no legacy menu in the way, Mono should fall back to the strip. On .NET this probably changes nothing, because the strip already takes priority there. I'll extend the existing comment to explain why the menu is cleared, so nobody "tidies" the line away later. To test it, right-click a GUID cell under Mono and confirm that contextMenuStrip1 appears and not the default edit menu. Also check that the menu still appears on Windows.